The AI controller only treats a radio channel as carrier-busy when the unit's own frequency is in use. A transmission still in progress on the aircraft's COM1 frequency goes unnoticed, so the AI can step on a live call. The controller should hold off while either frequency is busy.

Today the check asks the `ChannelBusy` callback about only one channel: `Mhz(agent.Freq)`, the unit's own frequency, when that converts to a value. The comments right below already say that the unit's frequency and the aircraft's COM1 are both considered. The comment above the check also describes the rule as any radio call audible on the aircraft's audio device. The `LastCarrierEnd` path appears to honour that, but the live-carrier test skips COM1. An active transmission on COM1 therefore never returns "carrier" unless COM1 is the unit's own frequency.

I want to keep this as a single condition: busy if the unit's channel is non-null and busy, or if `f.Com1Mhz > 0` and COM1 is busy. COM1 values of zero or below are treated as unset, in the same way a null `channel` is. When both frequencies are the same, the callback may run twice, which is harmless for a boolean. A test should cover three cases: only COM1 busy returns "carrier", unset COM1 falls through to the existing logic, and only the unit channel busy still returns "carrier".